Several small problems show up in the main menu. While the main menu is being hidden, its buttons still take input during the staggered slide-out, so a click can land on a menu that is leaving. French players see the car lock message in German. When a theme's lock text has no German, French or Russian translation, the fallback English comes from the wrong caption alternative. A text-field wait also starts in a car lock case that never requests it. Hiding should block input at once, and each language should get its own text or the right English fallback.

VisMainMenu handles both directions. When showing, it fades the music and waits MenuOutTime plus 0.5 s so the outgoing menu can clear, then blends Fakkebuk and the buttons in a staggered sequence. The summary comment says active is only set after the last button starts. That is right for showing, because input stays off until everything is in place. For hiding it is backwards: mainMenu.active stays true for the whole staggered slide-out, so buttons that are already on their way out still react. I want hiding to set mainMenu.active = visible (false) in the else branch, before any blending starts. The show path stays as it is. Putting the assignment right where the show path waits keeps the two directions easy to compare. I will also rewrite the summary so it states the asymmetry.

The theme lock text picks genInfo from themeMenu.lockText.caption.alts[0] by SysLang. The German, French and Russian cases check whether that translation is empty. If it is, they fall back to alts[1].English instead of alts[0].English. That is a different caption alternative, probably a different message entirely, or an index that may not exist. The fix is to fall back to alts[0].English in all three cases, which matches the English and default cases. I don't need a shared helper for three near-identical lines. Fixing the index in place is enough.

For the car lock caption, both the per-car message (alts[0]) and the total-stars message (alts[1]) are chosen by a chained conditional. It handles English and Russian and sends everything else, French included, to German. The caption setup in the other file documents that order and has no fall-back. I am adding French there, with strings for both alternatives, and updating its comment. Here, each chain gets a French arm before the German default. Since French strings now exist for both alternatives, the new arm never reads an empty string.

The waitForTextField call is trickier. It is currently started after the if/else in the locked-car path, so it runs in both branches. Only the first branch sets invoke = true, and the comment there says waitForTextField resets invoke to false as soon as it starts. In the else branch nothing requested it, so the coroutine probably just waits for a text field that was never asked for, or clears state it shouldn't. I am moving the StartCoroutine call up to sit right after invoke = true. That way the request and the wait are always paired. I still need to check what waitForTextField does beyond resetting invoke, to be sure the else branch loses nothing it relied on.

Some related fixes land alongside this one. HudElement.blend now stops a still-running fly coroutine and resets lerp. Its inner loop now also checks stopBlend, so repeated show/hide calls from VisMainMenu don't leave two slides fighting. The tutorial overlay fade-out now starts from 0.8 alpha, matching the fade-in. These are separate from this file, but they make rapid menu toggling behave better.

Tests should cover several cases. With SysLang set to French, a locked car should show the French caption in both the per-car and total-stars cases. With SysLang German, French or Russian and an empty translation, the theme lock text should equal alts[0].English. Right after VisMainMenu(false) begins, mainMenu.active should be false, and during VisMainMenu(true) it should stay off until the last button starts. waitForTextField should only ever be started when invoke was set.